The expose-mountable code in the services layer is hard to read. A boolean named `hasMismatchedParams` actually holds whether the parameters are the *same*. It needs a long comment to explain that the false branch is the mismatch case. Client GUIDs are copied through a throwaway list and a delegate, and a comment has a typo ("cant'"). I want this tidied so the code says what it means, without changing behaviour. That way future maintainers don't misread the parameter-mismatch logic.

Right now the handler sets `hasMismatchedParams` to true by default. It then assigns it the result of `IsSameMountableParameters`, from whichever side implements `IMountableCompareParameters`. It treats `!hasMismatchedParams` as the mismatch case. The logic is correct, but the name says the opposite of what the value means. A three-line comment is needed to stop readers from flipping it. Renaming the variable to `hasSameParams` makes the name, the assignments and the `!hasSameParams` test agree. I keep the default of true, the order of the two checks and the log-only behaviour on mismatch exactly as they are. The comment shrinks to noting that parameters count as the same when neither side can compare them.

In the client loading, the code builds a `List<Guid>` from `this.clients.ToArray(typeof(Guid))` and then adds each item to `clientIdList` through a `ForEach` delegate. `AddRange` on the cast array does the same thing in one call. It keeps the existing assumption that every persisted client is a Guid, so a non-Guid entry still fails at the cast. Order and duplicates are kept just as before, which matters because ids aren't de-duplicated.

I'll also fix the "cant'" typo. The neighbouring files get the same kind of tidying: clearer local names, and doc references to `RequestExposeMountable` / `RequestUnexposeMountable`. There is no behaviour change, so a test should pin that a parameter mismatch still only logs and the request continues. It should also check that persisted client GUIDs all land in `clientIdList` in order.